The Nucleo business-layer code no longer builds cleanly against the reorganised Syllabus framework. The criteria class for academic programmes offered for online enrolment still imports framework namespaces it does not use, which may no longer resolve. It also registers its "select at least one search criterion" validation rule in a form that probably no longer fits the framework's rule-registration API. I want this class to compile again with no change in behaviour: the same rule still attached to each of the six search properties, each keeping its own broken-rule entry.

Right now the class imports Nortebex.Syllabus.Framework.Dal.NHibernate and Nortebex.Syllabus.Framework.Dominio. Nothing in the criteria logic I'm touching needs them, and other BL files are dropping stale imports of this kind, such as Csla.ObjectFactory, Logging and Recursos.Framework. So the likely cause is that these namespaces were moved or emptied when the framework was restructured. I'll remove the two imports and rebuild. If anything in the file turns out to depend on a type from those namespaces, the compiler will tell me, and that would need a look rather than a blind restore.

In AddBusinessRules the rule is registered six times, once each for ProgramaAcademicoNombreProperty, ProgramaAcademicoCodigoProperty, UnidadAcademicaIdProperty, VariacionNombreProperty, ModalidadIdProperty and EnteIdProperty. Each call passes ValidaObligaSeleccionarUnCriterio with the type argument ProgramaAcademicoOfertadoMatOnlineCriteria bound on the method itself. I plan to move the type argument onto the call, using ValidationRules.AddRule<ProgramaAcademicoOfertadoMatOnlineCriteria>, and pass the bare method group. The compiler then picks the strongly typed AddRule overload and infers the rule's type argument from the delegate. That is probably the form the framework's ValidationRules now expects, and it avoids overload resolution landing on the untyped handler.

Another option is to collapse the six calls into one rule on a single property, or to use a dependent-property setup. I'm not doing that. The comment says the same rule is attached separately to each property on purpose, so each can carry its own broken-rule entry. The UI probably relies on every criterion field showing the error, so the six registrations stay as they are.

Edge cases mostly concern identity. The method group must still resolve to the same ValidaObligaSeleccionarUnCriterio, with no ambiguity between a generic and a non-generic form. Each registration must still key on its own PropertyInfo. A test should build this criteria object with none of the six criteria set and check that there is a broken rule on every one of those properties. It should then set a single criterion, for example ModalidadId, and check that the object is valid. That confirms the rule is rechecked across all six entries and not only on the property that changed.